The employee search form always talks to a find-employee service address written into the code, so the app cannot point at a different server without a rebuild; the address should come from the app's configuration. A search that finds nobody currently crashes instead of telling the user there are no matches. Clicking a row also pops up a stray message box with the employee's title, which should go away.

In EmployeeSearch_Load the form builds EllaVioCommunications with an explicit URL. Its comment admits that URL only repeats the constructor's default. Now that the constructor reads the address from the FindEmployeeServiceUrl app setting when no URL is passed, I call it with no argument. Then the config setting actually takes effect instead of being shadowed by a hard-coded literal. Keeping the literal would quietly defeat the whole point.

The result handler treats a null Employees array as a single match and reads FindEmployeeResponse.Employee.ID and the other fields. When the service finds nobody, both Employees and Employee are probably null, so that branch throws. I add a check first: if both are null, show "No employees found." and add no rows. The single-match branch, with BusinessPhone mapped in place of Phone, and the many-match branch stay as they are.

In the row-click handler, the else branch shows FindEmployeeResponse.Employee.Title in a message box. It looks like leftover debugging, and it would throw if Employee were null. I drop it. The "Could not load" message and the hand-off to EmployeeDetailsForm stay unchanged.

Tests should pin down three things. An empty response shows the no-match message and leaves the table empty. A single-match response still produces one row. A service built without a URL picks up its address from configuration.